The Review document's XML namespace URI appears as a long string literal in both its read and write paths, and elsewhere the code spells out fully qualified type names like System.Xml.XmlException. Keeping the namespace defined in one place keeps reading and writing in agreement and the code easier to maintain, with no change in behaviour.

Right now the Review collection's reading code calls ReadStartElement and its writing code calls WriteStartElement, each with the full namespace URI typed out again. If someone edits one copy and not the other, the files that get written can no longer be read back. I'm pointing both calls at one shared Xmlns.Review value. I'm using a named value instead of a private field in this class because other Review code that deals with this namespace can probably use it too. I still need to check where Xmlns is defined and confirm its value is exactly the current URI, trailing slash included. If it differs at all, existing review files stop loading.

In the same pass I'm shortening System.Xml.XmlException to XmlException, which depends on System.Xml already being imported in this file. The sibling files get the same kind of tidying. A round-trip test would pin this down: write a collection, read it back, and confirm the empty-root case still returns early.